Callers refer to the root classes by names the class-id enum in ObjectClass does not have. Some are other names for the recycle bin and the object-templates root. Others are names whose real class ids are not known yet. Every name callers use should resolve. An unknown one must never be taken for another class's object.

The enum in ObjectClass has only the canonical members, such as PersonalMonitors = 17, SpecObjImported = 33, Warehouse = 42 and SpecObjImportedEntraID = 61. The names callers use for the trash and template roots (RecycleBin, Trash, bin, ObjectTemplates, TemplateRoot and similar) are not members. I add them as aliases that equal SpecObjTrash and SpecObjTemplate, so they carry exactly the same value. I do not give them separate numbers, because a lookup under either name should land on the same root. One catch is that Enum.ToString on an aliased value may return any of the names, so anything that formats these values probably needs a look.

The rest (AssetManagement, Group, SW_INSTANCE, UserDefaultProfile and others) have no known class id. Reusing a nearby value would silently return the wrong object. So each one gets its own number from 20001 on, well clear of the existing ids. A test should check that every alias equals its target and that each placeholder differs from every other member. Separately, the KindCode alias AssetAssignmentStatus is being dropped, so its one SQL user has to switch to StatusAssetAssignment.